MaintenanceStatus lacks several status names that another version's server pieces send or expect. Values such as CriticalMaintenanceNow, None, Normal, Resetting, Setting and the upper-case MAINTENANCE spelling can't be carried. Those exchanges should resolve to MaintenanceStatus values, just as the related status and type enums accept the other version's names.

Today MaintenanceStatus has Maintenance, the Off-based NotMaintenance alias and Reserved = 406, each tagged for its earlier use. The other version's server pieces use names this enum doesn't know. Some of those names are plainly other spellings of members that already exist. MAINTENANCE is one, and I make it an alias of Maintenance rather than a new value, so both names mean the same thing in code. The rest have no counterpart. I give each its own explicit value, 684 through 688, and mark each with EnumMemberAttribute so the data contract serializer exposes it. Aliases take no attribute, because they share a value with a member that is already serialized.

I also need to check that 684–688 don't collide with values already in this enum. The same step has to happen in ManagedStatus, the component and group type enums and the role flags, keeping the comment wording the same. A test should round-trip each new member through serialization and confirm that MAINTENANCE equals Maintenance.